Two problems need fixing. The server-zero client always connects to a fixed host and port, so it cannot reach a server configured elsewhere. The book check also only flags a project when both gMaestraSAT and gMetadatosSAT are missing. Projects lacking either book should be reported, not reconciled.

Right now the process builds `S0Client` from `_info` and calls `Connect` with a literal "localhost" and 3578, so it ignores whatever address the process is meant to use. `LorvavexProcess` already supplies `DESCRIPTION` for `_info`. Pulling the host and port from `LorvavexProcess` the same way keeps configuration in one place. I'm leaving the 1000 timeout alone. I still need to confirm that `SERVER0IP` and `SERVER0PORT` exist on that class with types that `Connect` accepts.

The reconciliation check is a logic bug. It combines the two negated `ChkifBookExists` calls with AND, so a project that has only one book falls into the else branch and gets reconciled. The error message already says "gMaestraSAT o gMetadatosSAT", which shows the intent is OR. I'll switch the condition to OR and rewrite the comment to match. A test should cover all four combinations: only the case where both books exist is reconciled, and each of the other three adds the message to `resultado`.